When a second-generation audiometer such as the Shelby is the facade's audiogram source, its newest session is not sent to the serial client in the Spirit I (Audiostar) layout. Only Quantec sessions are converted first, so a Shelby session reaches a parser that reads only Audiostar names, and the client gets no usable test battery. Any second-generation source's session should be converted and sent exactly as the Spirit I sessions are today. The same recorded results should yield the same test battery whichever generation recorded them. This needs a test.

When the audiogram source reports a new session, the facade picks which XML to parse. Today that choice is `audiogramSource.Instrument == Instrument.Quantec`. Only a Quantec session goes through `ConvertMostRecentSessionToSpirit1Format()`. Every other source hands over `MostRecentSession` as it is. The comment gives the reason: the parsing that follows reads only the Audiostar namespace and element names. A Shelby session keeps its Spirit II element names (`AudSession`, `AudTonePoint`, `StimulusLevel` and so on), so the parser finds nothing it knows, and the Shelby user never gets a proper test battery.

The fix belongs in that condition. I could add Shelby next to Quantec, but then each new second-generation device would need its own edit. Instead I test the whole generation: `Instrument >= (int)LanmeDex.AudioStarPro_2`. This works only if the instrument numbering puts every second-generation device at or above `AudioStarPro_2` and every first-generation device below it. I think that holds, but I still need to check the enum before I rely on it. First-generation sources keep the pass-through branch. The null case also stays as it is: a null session becomes a null message, and `SendMessage` receives null.

The Spirit I writer converts times to "Mountain Standard Time", which is a Windows time-zone id. On a host that knows only tz database names, that lookup fails. The EvnoVik writer test already works around this with a private `ProvideMountainTimeZone`. My new facade test runs the same writer, so I move that helper into the shared `TestSupport` code as `MountainTimeZone.Provide()`. It is linked into each test project that needs it, and the EvnoVik test calls the shared version.

In the facade test I need a Shelby source without running its real constructor, which probably opens a device connection. I create a `SpiritDeviceSource` with `FormatterServices.GetUninitializedObject`. Then I set `DeviceSource`'s auto-property backing field for `DeviceInformation` to a `DeviceInformation` built from `IxtadorInstrumentType.Shelby`. I set `MostRecentSession` through reflection because its setter is probably not public. Setting it should make the facade push a test battery without any request from the port. So I split `Ask` into writing the command and a separate `Answer()` that only reads. Since `Answer` has no command to report, its timeout message becomes just "No answer".

The sample session records the same results as the existing first-generation `Session` sample. It has a right air-conducted tone at 1000 Hz and 20 dB, plus a left bone-conducted tone at 500 Hz and 30 dB masked by right-ear narrow-band noise at 50 dB. It also carries the transducer, settings and measurement-condition GUIDs that the converter needs. Because the results match, I can move the battery checks out of the existing test into a static `AssertTestBattery`. The existing test calls it with the answer to ":5473", and the new test calls it with the unasked answer.

The test pins down four things. The record length matches `TestBatteryDataRecord.RecordLength`. The checksum is valid. The battery holds two entries. The per-point details come out the same as for the Spirit I sample. Together these show that a second-generation session goes out in the Spirit I layout and carries the same content.